When a pooled wrapper such as RONetEventWallStatusChanged is reused for a new native object, only its own pointer is updated. Its base-class view still points at the old native object. Calls made through inherited members can then act on stale memory. Reused wrappers must be fully consistent with the new native object.

GetFromPool dequeues a recycled RONetEventWallStatusChanged and overwrites swigCPtr and swigCMemOwn. The doc comment even says the base class's upcast pointer is not reset. In the SWIG pattern the base class keeps its own handle, obtained through the _SWIGUpcast call when the object is constructed. A recycled object therefore keeps the base handle of the native object it wrapped before. Any inherited method from RONetEventBroadcast, and further up, operates on the wrong, possibly freed, native instance.

The fix is to call SetBaseHandle with RONetEventWallStatusChanged_SWIGUpcast(swigCPtr.Handle) at reuse time. I also fix the comment. This is better than skipping pooling, because it keeps the allocation savings and mirrors what the constructor does. The same pattern exists across many pooled wrappers, and each needs the matching call. SetBaseHandle probably has to exist on, and be reachable from, every base class in these hierarchies, and that needs a look. A test should create an event, return it to the pool, fetch it again with a different pointer, and check that inherited accessors read the new native object.